A click handler on an Office toolbar button cannot cancel the button's default action. Setting CancelDefault in a handler has no effect, so Office runs its default action anyway, and later handlers never see the flag. Handlers should be able to cancel a button's default action, and the change should reach Office and the handlers that follow, as Outlook item handlers can already do with Send.

Click in the sink takes CancelDefault by value, and the dispatch interface declares it by value too, even though ClickEventHandler takes it by reference. Click wraps the sender as a CommandBarButton and passes the button and the flag to RaiseEvent in a fresh object array. Whatever a handler writes goes into that array and is then dropped. Office never gets it back, so the flag stays false. Send on the item sink already solves this by keeping the array RaiseEvent returns and copying the flag back. I'll do the same in Click, reading index 1 after the button. I'll also make the parameter ref, both here and in the interface, so the value travels back through COM. Making it ref alone would not help, because the array holds a boxed copy.

The item sink has the same gap. Open, Close, Reply, ReplyAll and Forward drop the flag, and Open and ReplyAll are marked [In], which would block the write-back. Those need the same copy-back, and the [In] has to come off. The wrapper's COM reference is still released after RaiseEvent returns. Tests should show that a flag set by one click handler is seen by the next handler and cancels the default action. They should also show that Open and ReplyAll return cancelled to Outlook.